The drag-and-drop code, and the card-game scripts around it, hold throwaway locals that only copy a loop index. There are also values that are computed and never used. This clutter makes the placement and pile-move logic harder to read. Clean it up without changing how cards move or where they land.

In GAME_UI_DAD_MOVED_V, the loop over GL.DADS copies i into a local I on each pass and uses it only once. That use offsets each dragged card by I * GL.CY below the pointer's world position plus GL.DAD_Y. The copy has no purpose. There is no closure or lambda that captures it, so indexing with i directly gives exactly the same position. The same pattern shows up elsewhere: KI and AI in the pile and foundation handlers, the AM counter in DAD_V.AUTO_MOVE that is incremented and never read, K in the hint loop, and the string S1 in SV that is built and then discarded. I remove all of these together rather than renaming them, so the loops read the same way everywhere.

Only indices and the evaluation order of side-effect-free expressions are involved, so behaviour should stay the same. One thing to keep in mind is that the ID_D2_LAST and ID_CARD_LAST reads are still evaluated at the same moment. A drag test should confirm that the nth card in a run still sits (n - 1) * CY below the first card.